The UCModbusNet control is in a half-finished state and needs to work end to end again. The keep-alive check never runs, so a connection that drops silently is never closed and reopened. The version shown in the banner is usually empty. Alarm-on-bus notifications are not reliably passed to the host as AlarmOnBus2. The connect path calls a connect routine that does not match the intended driver entry point. Please fix these so the control connects through the right routine, reconnects after silence, reports its own file version, and raises bus alarms to callers.

UCModbusNet is a partial class, and its field declarations are moving into one part. The old part repeats fields such as Timerlisten and timer1, and that part is losing those copies. In the part I am editing, Timerlisten is a plain field, created as a new System.Timers.Timer. TimerListen_Elapsed has the right signature but no Handles clause, so nothing connects it to the timer. I should still search for an AddHandler elsewhere, but as far as this class goes, the keep-alive check that closes and reopens the link after m_EventModeKeepAlive seconds without a listen event never runs. The simplest fix follows the pattern timer1 already uses: declare Timerlisten WithEvents and add Handles Timerlisten.Elapsed to the sub. Then the wiring lives with the declaration, and there is no risk of attaching the handler twice on reconnect, as a manual AddHandler in a connect routine could. The handler keeps On Error Resume Next, so one failing step does not stop the rest.

In myConnect, the TCP path calls ModuleModBus.new2ConnectWELDAVIK. The intended entry point is probably new2ConnectDDS, and that is the one I will call. I need to confirm that ModuleModBus declares it with the same parameters: index 0, port, timeout, the connection string, the protocol and PwdStructure. The bStopConnecting guard, which treats a stop request as a -1 result, stays as it is.

GetComponentVersion builds the path by joining localFolder with a fixed "\uc.dll". If the assembly has any other name, GetVersionInfo fails, the Try swallows the error, and m_fileversion stays empty in the banner. Using Assembly.GetExecutingAssembly.Location gives the real file whatever it is called. The localFolder computation and the "file:\" stripping above it are still there; I should check whether anything else in the method still uses them.

In timer1_Elapsed1, the dispatch matches RaiseTypes.TPLAlarm before raising AlarmOnBus2. I expect the producer queues these events as AlarmOnBus2, so I am matching on that member; I need to confirm the enum in ClassEventToRaise has it. Tests should check four things: the project builds with no duplicate members; Elapsed on Timerlisten reaches the handler exactly once; the banner version matches the built assembly; and a queued AlarmOnBus2 item raises the AlarmOnBus2 event with its CtrAddress, data and MsgLength.